A map whose shape file Source is a relative path, such as a folder next to the working directory, fails to render because the shape file is never read. Relative Sources should load just like absolute paths and file URIs, including folder names with spaces.

Today the polygon layer builds a System.Uri from MapShapefile.Source with UriKind.RelativeOrAbsolute and always reads LocalPath. For an absolute path or file URI that works and unescapes the path. For a relative Source, though, the Uri stays relative, and LocalPath is not supported on a relative Uri, so it throws before ShapeDataConverter even sees a location. I will keep the Uri parse but check IsAbsoluteUri. When it is absolute I use LocalPath as before. When it is not, I hand the Source string to ShapeFileLocation unchanged. I do not want to re-encode or rebuild the relative path, so spaces and other characters stay exactly as the report author wrote them. The converter then probably resolves that path against the current directory.

The test should create a uniquely named folder with spaces in its name in the working directory and copy in the .shp and .dbf files. It should point the report's Source at the relative path, check that the page model has no Exception, and check that the layer's features come back with the expected Name properties in order. Afterwards it should delete the folder.